When OptimezeSubs flattens a wrapper View (at 0,0, with no taps and no colour), the wrapper's optimised children are appended straight onto parent.Childs. They should instead appear in the optimised result where the wrapper was, so child order and the returned list stay correct.

Right now OptimezeSubs walks a copy of subs and builds listNewSubs. When it meets a View at origin 0,0 with no Taps and an empty Color, it optimises that View's Childs against the grandparent, then pushes the result onto parent.Childs and drops the wrapper. The comment says the copy exists because parent.Childs may be the very list being walked. So the flattened children skip listNewSubs. They end up in the parent's list directly, ahead of whatever the caller later puts there, or get lost if the caller replaces parent.Childs with the returned list. Either way the wrapper's position in the order is not kept.

I'll add childsView to listNewSubs in place of the wrapper. That makes the returned list the only output, and the comments need updating to match. I keep the ToList copy because it costs nothing. The wrapper is still assigned to lastSub, as it is now. Width and height are still not checked. A test should flatten a wrapper that sits between two siblings and check that the returned list keeps its children in that middle position, and that parent.Childs is not mutated during the call.